Converting a packed version number back to text gives wrong results. 256 comes back as "1.00", a value like 0x1600 comes out as "1.60" instead of "16.0", and small values can fail outright. The version should read as major.minor in hex so the written registry entries are correct.

GetVersionFromRow turns the integer into a hex string and then assumes it has exactly three digits. It uses the first digit as the major part and the next two as the minor part. That only works for a one-digit major. 0x1600 gives "1600", which becomes "1.60". Anything below 0x100 has fewer than three characters, so indexing s[1] or s[2] goes out of range. Any digits past the third are simply dropped.

The integer is packed as a major byte and a minor byte, so the reverse should split on those bytes, not on string positions. I take integ >> 8 and integ & 0xFF, and write each one in hex. That gives "1.0" for 256 and "16.0" for 0x1600. A value under 256 gives "0.x" instead of throwing.

I still need to check that the packing side really puts the major version in the high byte and the minor in the low byte, both read as hex. Otherwise the round trip breaks.

Tests should cover 256, 0x1600 and a value below 256. They should also check that packing the output gives back the same integer.